The 300 ms hover delay before a control reacts to the scroll wheel is hard-coded separately in the combo box scroll behavior and the segmented radio group. Tuning it means finding every copy. It should be one shared setting, so both controls always use the same delay and it can be adjusted in one place.

Today ComboBoxScrollBehavior checks the literal 300 in two places. One is the check that says whether the combo box should take wheel input: it returns true once at least 300 ms of Environment.TickCount64 have passed since mouse enter. The other is the wheel handler, which returns early when fewer than 300 ms have passed. Both checks are skipped when the combo box has keyboard focus within. SegmentedRadioGroup has the same guard with its own 300. Because the number is repeated, the copies can drift apart. I want one value, ScrollWheelSettings.HoverThresholdMs, and every site reads it.

I'm replacing only the literal and keeping the comparisons as they are: >= in the "should take input" check and < in the early return. That way the two stay exact complements at the boundary. The Chinese comment in SegmentedRadioGroup still says 300 ms. It will probably get stale if the value changes, so it should mention the setting instead. A test should hold a pointer for just under and then exactly at the threshold. It should confirm that wheel input is ignored and then accepted, and that keyboard focus bypasses the delay.